The in-game options menu does not fully apply its settings. Changing volume or mouse speed only logs the new value, and brightness ignores the adjusted value. Each slider should take effect immediately, so players see and feel what they choose.

Right now the brightness handler works out newBrightness, which is at least set to 0 when it goes too low. It then passes brightnessToChangeTo / 25 to SetBrightness, so the adjusted value is thrown away. If brightnessToChangeTo is an integer, the division probably truncates as well, so brightness moves in whole steps. I'll pass newBrightness / 25f instead, so that 50 maps to 2 as the comment says. The volume and mouse speed handlers adjust their values too, but they only call Debug.Log. Nothing reaches the game.

I'll route both through GameSettings, scaled from the 0–100 slider range to 0–1. I won't write to an AudioSource or the controller field directly. That way a single cached options object stays the source of truth. Mouse sensitivity still has to be pushed into the live player through PlayerData.instace.playerController.ForceMouseSensitivity. It needs checking whether that instance always exists while this menu is open.

For the same reason, both ResetOptions methods must also overwrite GameSettings.optionsData with the defaults. Otherwise reopening the menu shows stale cached values.

Tests should pin down that a brightness of 50 yields 2.0, that 0 stays 0, and that volume and sensitivity arrive as fractions. They should also check that a reset refreshes the cached settings.